The Ditto window code carries verbose, roundabout constructs: manual null checks with reassignment, a list built in steps just to be passed on, and qualified or redundant calls. Tidy these so the draft-recovery and release-validation paths read plainly, without changing behaviour.

In RecoverDraft, activeUrl takes recovery.ActiveUrl and then gets a separate if-null step that sets it to "". The comment already says a missing URL counts as an empty string, so the null-coalescing operator states the same thing on one line. The draftFound check keeps working the same way: it still calls StartsWith and Contains on a value that is never null. Later, a releases list is created, given one Add with data, and passed to DittoWindow.ValidateReleases. Since the code runs inside DittoWindow, a collection initializer passed directly to an unqualified ValidateReleases does the same job, and error still throws InvalidOperationException when it is non-null.

The same cleanup probably belongs in the sibling partial files too. That covers the redundant (object) casts on json.Serialize, the intermediate boolean around pauseDone.Task, and the extra JavaScriptSerializer instances where a shared json field exists. Renaming a local to optionsJson avoids a clash with that field. No behaviour changes, so existing tests should simply pass. I would only confirm that a null ActiveUrl still means no draft is found.